In the track-selection screen, tracks 1 and 5 show a loading image while their level is still streaming, but tracks 2, 3 and 4 keep whatever preview image is current. A player can't tell that these tracks aren't ready yet. All tracks should show the loading image until their level has finished streaming.

In Update, the switch on the selected track checks Application.GetStreamProgressForLevel(GameManager.env_choice + 4) against 1.0. For case 1, the branch that sets env_gui.texture is not in view. For cases 2, 3 and 4, the "still streaming" branch is empty. A comment says this is deliberate, so that a preview set by a click stays visible. The click handler sets the track image right away, and its comment says Update may replace it with the loading texture only for tracks 1 and 5. That split is the inconsistency.

The fix is to assign env_gui.texture = loading in the streaming branch of cases 2 to 4, the same as the other tracks. I'll delete the comment that justified keeping the texture and update the click-handler comment to say loading is shown until any track has streamed. The click preview will now flash only until the next Update while streaming. That is intended. Once progress reaches 1.0 the else branch still applies the track image. A test should select each of tracks 2 to 4 mid-stream and expect the loading texture, and after streaming completes it should expect the track image.